When a decimal value is missing from a platform JSON record, the service conversions fill in decimal.MaxValue. InstrumentDetails checks for Price.InvalidValue (Int64.MinValue) instead, so it treats missing prices and strikes as real values. The conversions should mark a missing decimal in the way InstrumentDetails expects.

Right now ServiceUtils.NaN is decimal.MaxValue, the same marker DecimalField uses for "no value". IsNaN recognises both that value and Price.InvalidValue. The trouble is on the consumer side: InstrumentDetails, which the new Instrument code wraps, tests for Price.InvalidValue, which is Int64.MinValue. A decimal that came back from the conversion helpers as missing therefore carries decimal.MaxValue, slips past that test, and probably shows up as a huge strike or tick value. I could change InstrumentDetails to call IsNaN everywhere, but it already speaks in terms of Price.InvalidValue, so it is simpler to make the SDK's missing-decimal marker match it.

The fix is to set NaN to long.MinValue. IsNaN keeps accepting decimal.MaxValue, so DecimalField's "no value" is still recognised. I need to check that no other caller compares directly with decimal.MaxValue expecting the old marker. A test should confirm that a null decimal from a record converts to Price.InvalidValue, that IsNaN is true for both markers, and that InstrumentDetails reports a missing strike as absent.